Whole circles imported from EPS do not behave the same in both directions. A circle drawn with arc comes in as a closed arc, but the same circle drawn with arcn, which gives a sweep of −360°, is not treated as closed. Anything that checks closure, such as hole detection or fill handling, therefore treats the two differently. A full circle should count as closed whichever way round it runs. The importer should also say plainly what sweep it wants, without relying on a special convention. The arc import test should check closure as well as radius, start and sweep.

Today DoArc turns any user-space difference of 360 degrees or more into a sweep of 0. ArcD and ArcNd then treat equal angles as a whole circle. ArcD rebuilds the sweep as Tau minus the constrained difference, and ArcNd as the constrained difference minus Tau. That gives +2π counterclockwise and −2π clockwise, which matches the existing test strings 360 and −360. But ArcEntity.IsClosed only tests SweepAngle against a threshold just below 2π, so the clockwise whole circle fails it. The equal-angle convention has a second problem: a sweep that really is zero is probably read as a whole circle too. That needs a look, but it is another reason to drop the convention.

I will make DoArc pass the real sweep. A difference of 360 or more is clamped to 360 and converted to radians. Anything less goes through ConstrainAngle(false) as before. ArcD and ArcNd then build the Arc2d from te − ts directly, with no Tau arithmetic. That lets me remove the MathUtils import, which I think only those two formulas used. I still need to check how DoArc forms te from the sweep and the mirrored direction. The arcn circle must still come out as −2π and the mirrored quarter arcs must keep their signs. IsClosed changes to compare the absolute sweep against the same threshold, so −2π counts as closed. I fix closure at its source instead of special-casing arcn in the importer. Any Core arc with a negative full sweep should count as closed, not only imported ones.

The test should append " closed" when IsClosed is true. That pins down both whole circles, the arc one at 360 and the arcn one at −360, and the hole inside the square. The quarter arcs, plain and mirrored, must still show no closed flag.